When the user scrolls to the bottom of a paged courseware list, such as the search results, further scroll events can fire before the current page has arrived. Each one asks for another page, which skips ranges or duplicates rows. Only one page request per list should be in flight at a time.

Right now the scroll handler looks at whether we are at the bottom and whether ExtentHeightChange is zero. If both hold, it advances startNum by onePageNum and starts LoadCoursewareList through Task.Factory.StartNew. The ExtentHeightChange check only filters out events caused by the content growing. While the request is still pending, the extent has not changed yet, so every extra bottom-scroll event passes. Each one bumps startNum again and starts another load. I'll add an isLoading field to the view model. The handler sets it before starting the task, checks it alongside the existing conditions, and a ContinueWith on the task clears it.

I'm using a continuation rather than resetting the flag inside LoadCoursewareList. The continuation runs whether the load succeeds, throws, or is cancelled through ConfigBase.CancellationToken before it starts, so the list never stays locked. The flag is a plain bool written from the continuation thread. The brief gap that leaves seems acceptable. The other paged lists have the same handler pattern and need the same guard, including the follow list, comments, the course center and the personal page. A test should pin down that repeated bottom-scroll events during one pending load advance startNum only once and start only one load. A second scroll after the load completes or faults should request the next page.